The speed boost menu label does not spend anything when pressed. It copies the current spent-point count into the speed boost and leaves that count unchanged, so pressing again gives the same result. Its guard also stops spending only when spent exactly equals the star total. A press should spend one point and set the boost to the new count. It should refuse once spent reaches or passes the total, as the other upgrade buttons should.

Right now the press handler in upgradeMenuStats checks GetProfileFloat("UpgradesUsed") != TotalStars. It reads UpgradesUsed and writes that same value into "speedboost". Since UpgradesUsed is never raised, the label only mirrors what was spent elsewhere. The equality check also lets a press through when UpgradesUsed is already above TotalStars, which can happen because other upgrades share that profile key. I will change the guard to a strict less-than, so spending is blocked at or above the total. Inside, upgradesUsed becomes the reread profile value plus one, and that goes into "speedboost". I also fix the class summary and the inline comment. The same != guard sits in addFuel, addCameraExtend and speedBoost, and they get the same < fix for consistent behaviour.

I still need to confirm that the incremented count is actually stored back to UpgradesUsed, probably through CheckExistingUpgrades or the code after the lines I'm touching. The tests should pin this down. A press from 2 should leave UpgradesUsed and speedboost at 3, show "Speed Boost: 3", and drop the remaining label to "0". With UpgradesUsed set to 4, a tap should change nothing. The fuel/camera test should also cover the over-total case.